When no debuggable object document is active, or while a debug session is running, every command that passes through this update logic has its caption and tooltip overwritten with the Stop text. Non-Stop debugger commands then show the wrong label and tooltip. Only the Stop command should get that text, and the others should keep their own.

The update path takes the active document as an IDbObjectDocument. If that is null, not running, or Debugger.IsDebugging() is true, it unconditionally sets command.Text and command.ToolTip to DebuggerSR.DebugStopCmdText and DebugStopCmdToolTip. It then sets Visible and Enabled from IsDebugging() and Debugger.Status != DebugStatus.Inactive. This handler is probably shared by more than the Stop command, so any other command routed here gets relabelled as Stop.

I'll guard only the text and tooltip assignment with a check that command.Name is "Stop". Visibility and enablement stay as they are for every command, because that part is meant to apply across the branch. I could split the handler per command, but that touches registration code I still need to look at. The name check keeps the change local. I need to confirm the Stop command is actually registered under the exact name "Stop". A test should update a non-Stop command in this branch and assert its text is unchanged. It should also update Stop and assert it gets the Stop caption and tooltip.